Calling GetPhotoGraphQuest throws when two active quests (state 3) share the same photograph completion function, such as two lover-photo quests at once. That breaks any caller collecting photo quests. The method should stop throwing in this case and return one quest per photograph function. When several match, the one encountered later in the quest collection should win.

GetPhotoGraphQuest walks m_QuestDic and looks only at quests in state 3. For each completion function that is one of UF_PhotographLover, UF_PhotographMuti, UF_PhotographSingle or UF_PhotographSuccess, it calls dic.Add with that function as the key and the quest id as the value. Dictionary.Add throws on a duplicate key. So as soon as a second quest with the same photograph function turns up, the whole lookup fails. The comment above the method even records this. Changing the return type to a dictionary of lists would ripple into every caller. Guarding with ContainsKey would keep the first match, which goes against the wanted "later one kept" behaviour. Assigning through the indexer fixes the crash, keeps the signature, and makes the last match win.

The comment needs rewording to describe the new rule. Dictionary iteration order is not formally guaranteed, so "later" means later in enumeration order. With the indexer, a single quest that carries the same function twice is also harmless. A test should set up two state-3 quests with UF_PhotographLover and check that no exception is thrown and that the second key met during enumeration is returned. It should also check that quests in other states are still ignored.